On Mono, the main window sometimes paints the wrong tab, or shows the red cross that marks a failed paint. This happens after setting up a job or training job, and after a trainee's correction is uploaded and the app returns to the training jobs list. The main tab control should always paint the intended page without errors, so typists and admins never end up looking at a broken window.

SetupJob and SetupTrainingJob call ShowTabs, then remove wordTabPage and reinsert it at index 1. Mono's TabControl keeps its selected index when a page is inserted before it, so the selection can silently move to a different page. To avoid that, I select statusTabPage before the remove and reinsert, so a known page is selected during the shuffle. SetupTrainingJob then picks wordTabPage explicitly, as it already does. SetupJob's selection afterwards still needs a look. In ShowTrainingJobsTab the present code removes trainingJobReviewTabPage while it is probably the selected page, and only afterwards selects the typist or trainee jobs page. On Mono that removal can leave a stale selected index, and the next paint can throw. I swap the order: select the target first, then remove the review page.

Patching Mono or subclassing TabControl would be heavier. Reordering the calls is local and harmless on .NET. The test should cover the upload-correction flow. After it reaches typistTrainingJobsTabPage, it should force mainTabControl.Refresh and assert the control is still Visible, because a paint that throws leaves Mono showing the red cross.